In the SQL Server data source, the text-command methods that accept both input values and output values do not deliver the output parameters to the command. Input parameters arrive, but output parameters are silently missing. Scripts that assign to an output variable then fail or return nothing to the caller. The output parameters should reach the command with the input parameters, for every one of these methods.

Separately, SqlFetchMultiSet(sqlScript, inputValues, options) requires input values even when a script has none. Callers should be able to omit them, as other methods that take an optional options argument allow.

Every text-command helper here that takes both inputValues and outputValues follows the same pattern. It builds p from CreateDbParameters with ParameterDirection.Input, and, when outputValues is non-null, calls AppendParameters with ParameterDirection.Output. Then it passes p to the CommandType.Text overload of SqlNonQuery, SqlScalar, SqlScalar<T>, SqlFetchNonQuery, SqlFetchScalar, SqlFetchRecord, SqlFetchTable, SqlFetch, the generic record and table fetchers, and SqlFetchSet for the multi-set case. The call to AppendParameters discards its result. Because assigning that result back is the only thing that makes the output parameters reach the command, AppendParameters probably returns a new combined sequence instead of mutating p. Today the command receives only the input parameters, and the output values are thrown away.

The fix is to assign the result of AppendParameters back to p at each call site. An alternative is to change AppendParameters so it mutates its argument. That would depend on what CreateDbParameters returns and on how other callers use AppendParameters, and both need a look before touching it. Capturing the return value is local to this file, matches how the method is evidently meant to be used, and leaves everything else alone. I apply it uniformly to every method with this pattern, because fixing some and not others would leave a confusing mix.

When outputValues is null, the branch is skipped and p stays exactly what CreateDbParameters produced, so nothing changes for callers who pass no output values. When inputValues is null, the outcome depends on how CreateDbParameters handles null. I expect it to return an empty sequence, but I need to confirm that. If it returns null, AppendParameters would then receive a null first argument. Once the combined set reaches the command, the order of input and output parameters should not matter for named SQL Server parameters.

The second part concerns SqlFetchMultiSet(string sqlScript, object inputValues, DbCommandOptions options = null). I make inputValues default to null so a parameterless script can be run with just the SQL text. The core class is making the same change to SqlScalar<T>(String commandText, object inputValues, ...), so the two stay consistent. The risk is overload resolution: there is a SqlFetchMultiSet overload that also takes outputValues. If that overload gives inputValues a default too, a call with only a string might become ambiguous or bind to the other overload. I have to check its signature and compile a call with a single argument. SqlFetchMultiSet delegates to SqlFetch<FetchMultiSet, Dictionary<string, SingleTable>>(sqlScript, inputValues, options). I need to check that the null default flows through that overload the same way an explicit null would.

Beyond this file, other provider-specific data sources probably repeat the same AppendParameters pattern and should be searched for the discarded return value. The core also exposes the string-command overloads, so it is worth checking there too.

A test should pin down that an output value set by a script comes back to the caller through one of these methods, for example a script that assigns to an output parameter and is run through SqlNonQuery with outputValues. It should also cover the case with no output values, so that input-only calls still work. A second check should call SqlFetchMultiSet with just a script and confirm it compiles and returns the result sets. The new tests run against SQLite through AdoDataSource, so they probably do not exercise this SQL Server class directly. The output-parameter test would need a SQL Server connection or a separate check of the parameter list passed to the command.